Other players in the same sector still don't appear in the game. The zone client reads every WorldState and already notices when players join or leave (it only logs this), but nothing shows on screen. We want other players' ships to spawn when they enter the sector and to follow the server's position updates. They should show their dead state when the server reports it and disappear when they leave. This is the missing step for multiplayer to be visible. It also matters because other players should be targetable like enemies.

Right now the WorldState handler builds an array of `RemotePlayerSnapshot` per message and skips id 0 and our own `_myPlayerId`. It tracks `_knownPlayers` so it can log joins and leaves. Then it stores the snapshots in `_playerSnapshots` and stops. A comment marks the spot where `RemotePlayerManager` is supposed to take over with SpawnRemotePlayer, RemoveRemotePlayer, SetGhostDead and ApplyWorldState. Nothing reads `_playerSnapshots` afterwards, so the data goes nowhere and no remote ship ever exists. The new TargetingSystem looks for `RemotePlayerShip` objects as targets, so it would find none.

The fix is to make the calls that comment lists, at the points where the client already knows about each event. On a join, the first time an id shows up in `_knownPlayers`, I call `SpawnRemotePlayer` with id, shipClass, username and `_myPlayerId`. On a leave I call `RemoveRemotePlayer`. After the player loop I pass the whole snaps array to `ApplyWorldState` together with `_myPlayerId`. Because of that last call I no longer need to cache `_playerSnapshots`, so that field goes away. I use `RemotePlayerManager.Instance?.` everywhere. Scenes without the manager then still work, and network handling must never throw because a view object is missing.

Dead state needs its own tracking. The WorldState probably carries a `dead` flag for each player on every tick. I don't want to call `SetGhostDead` every tick, so I keep a `_deadPlayers` HashSet and call it only when the flag differs from what I stored. This also covers a player who is already dead when first seen: they aren't in the set yet, so a true flag triggers the call right after the spawn. That ordering matters, since the ghost has to exist before it can be marked dead. A missing `dead` field counts as false. I also rewrite the skip for id 0 and our own id as an early `continue`, so the dead check can't run for our own ship.

The new set has to be reset in the same places as `_knownPlayers`. That means welcome, reconnect, connection loss and sector change, and on leave the id is removed from it too. The disconnect path never cleared the snapshots before, but it has to clear `_deadPlayers`. Otherwise a returning player keeps a stale dead entry, and a dead flag that still matches it triggers no call. One thing still needs a look: when `_knownPlayers` is cleared on a sector change or disconnect, the ghosts already spawned are not removed from here. Either `RemotePlayerManager` has to clean them up itself, or they stay around until the player reappears and `SpawnRemotePlayer` gets called again. I need to check how the manager handles a spawn for an id it already has.

Tests should cover these cases. A player first seen triggers exactly one spawn, and our own id and id 0 are never spawned. The dead flag switching from false to true and back gives exactly two `SetGhostDead` calls, and a player who is already dead when first seen gets one call after the spawn. A player missing from the next WorldState is removed and their dead entry is dropped. Every WorldState reaches `ApplyWorldState`, and a missing manager instance causes no exceptions.